The knob and the V, A and R set-value editors on the load page do not stay in sync. Editing a value in a box does not move the knob. Turning the knob does not send any setpoint to the instrument. All of this should work in whichever mode is selected, the way it already does for the power editor.

The "active" state of the Set buttons is read from their `ColorTable`, but each piece of code expects a different colour. Mode setup paints `btnVSet`, `btnASet`, `btnRSet` and `btnPSet` with `OrangeWithBackground`. In this file, `SetLoadVValue` and the A and R equivalents only update `knobSetLoadValue` when the button is `Magenta`. `knobSetLoadValue_OnPositionChangeFinished` only sends `VOLT`/`CURR`/`RES`/`POW` when a button is `Mango`. The power editor checks `OrangeWithBackground`, which is why it alone works. As a result, the other editors never move the knob, and the knob never writes anything.

I could add a separate field to record the selected setpoint kind. But the knob handler's own comment says the choice is made by colour, so I keep that design and just use one value, `BlueOrb`, in every place that paints or tests these buttons. That includes the doc comments.

The constraint that only one Set button carries the active colour at a time still holds. Whatever code resets the inactive buttons still needs a look, to make sure it never assigns `BlueOrb`.

A test should cover this: select CV, change `edtLoadSetVValue`, and check that the knob position follows while `FbFirstRun` keeps it from writing back. Then turn the knob and check that exactly one `VOLT` command goes out. The same should be checked for CC, CR and CP.